Each test class in the game's test suite carries its own copy of the same small scene helpers. These cover finding the scene's game, getting a board tile, reading a label off a `show` screen, formatting a world point for a command, tapping a component, reading the coin count and the saved record, and building the drag that drops a piece onto a tile. Some classes reach into NormalGameTests for these instead. The copies have already drifted in name and signature. Each helper should exist in one place that every test class shares, and the tests should behave exactly as they do now.

In ModesAndItemsTests today there is a private `Game` property that picks the one Make7 whose exact type is Make7, so a tutorial manager is skipped. Next to it sit a `Tile(x, y)` wrapper over `Game.board.GetTile`, an `At(Vector3)` that formats a point with the invariant culture, a `Label` parser for show screens, a `TapOn`, and a `Coins` property reading the wallet's "coin" count. Its `DragTo(slot, x, y)` holds the full drag arithmetic. It takes the target tile's position, subtracts the offset of the block's first tile from the block's own position, and subtracts one `boardRatio` more on y, because the piece is held a tile above the finger. NormalGameTests, TutorialHelpSettingsTests and ServicesTests each have their own versions of most of this, and some of them call `NormalGameTests.Label` or `NormalGameTests.Game` across classes.

The real problem is duplication that has started to diverge. In this file `At` formats a point, but in NormalGameTests `At` returns a board tile and `Xy` formats the point. The drag formula is written out three times. If the hold offset ever changes, one copy could be missed and its tests would start dropping pieces one row off without anyone noticing.

I'll put the shared pieces on TestGame as public statics and add `using static TestGame` to each test class, so call sites stay short. I'm choosing this over leaving them as internals on NormalGameTests because those helpers have nothing to do with the normal game, and the cross-class calls already make that look wrong. I'm also choosing it over a base class, because TestGame is already the object every test builds. The names follow NormalGameTests' convention: `At(x, y)` for the tile and `Xy` for the point. In this file that means the tile assertions change from `Tile(3, 3)` to `At(3, 3)`, and `DragToWastebasket` switches to `Xy`. The property that was called `Record` becomes `SavedRecord`, which also helps because it won't be confused with other record types.

The shared `DragTo` has to take the game and the target tile explicitly, as `DragTo(Make7 m, Block b, BoardTile target)`. The tutorial tests pass a BaseTutorialManager, since its board is not the scene game's board. That only works if the tutorial manager is a Make7, which is probably true because the `Game` lookup already filters on the exact type. I need to check that it compiles. The local `DragTo(int, int, int)` here keeps resolving slots and just forwards to `TestGame.DragTo`. It has to be qualified, because with a using static the local overload would otherwise shadow the imported one. `Slot` stays local because it is specific to the modes.

Edge cases: `global::Tile.TYPE` still needs the `global::` prefix, because test classes declare members named `Tile` and would shadow the type. After the move, this file no longer defines a `Tile` method, but keeping the prefix is harmless. `System.Globalization` is only needed in TestGame now, so the other files drop that using. Every call site has to keep producing exactly the same command strings. The invariant-culture formatting matters so that commands don't pick up a comma decimal separator under some locales.

I'm not adding new tests, since the existing suites are the check. Every drag, tap and label assertion in ModesAndItemsTests, NormalGameTests, TutorialHelpSettingsTests and ServicesTests should pass unchanged. That includes the tile-type checks after `DragTo(0, 3, 3)` and `DragTo(0, 2, 3)`, and the bomb countdown check at (1, 3). Those confirm that the shared drag lands pieces exactly where the old copies did.